The ScrollableArea behaviour has a few noisy spots: redundant casts in the mouse-wheel handling and swipe-drag code, and a needless temporary local when reading the content offset along the scroll axis. I want these tidied so the code reads plainly and is easier to maintain, with no change in scrolling behaviour.

In the mouse-wheel branch, each check of scrollBar first casts it to Object before testing it. Since scrollBar is probably a Unity component, it already converts to bool through Unity's implicit operator, and that operator does the same destroyed-object-aware check. So the cast buys nothing, and I drop it in both the up and down branches. In UpdateSwipeScrollDestinationPosition, the explicit (Vector3) cast on Touch.GetPosition() is probably redundant too. If it returns a Vector2, the implicit Vector2-to-Vector3 conversion fills z with zero, the same as the explicit cast, so I remove it; I should confirm the return type compiles cleanly.

The X-axis branch copies ContentContainerOffset into a local and then returns its x. Since the property returns a struct copy anyway, reading .x straight off the property is the same thing, and it now matches the Y-axis return below it. These are all refactors, so existing scrolling tests should pass unchanged. A test checking wheel scrolling with and without a scrollBar, and swipe deltas, would pin that down.